The form's behaviour breaks in two places. When a property type has no row in property_types, looking up its input option does not come out as "no items", as it does when the stored value is empty. The question preview also misbehaves. Every preview leaves a locked temp PNG behind and never releases the image it replaces. When a preview fails, the previous question's picture stays on screen. Missing property rows should be handled quietly, and previews should leave no temp files or image handles behind. A failed preview should show a blank image.

In the input-option lookup, the code runs "SELECT input_option FROM property_types Where id = @ID" through ExecuteScalar. It only treats DBNull.Value as "no items". When the id has no row at all, ExecuteScalar returns null rather than DBNull, so that case skips the strItems = null branch. Probably the else branch then fails on the null. I'll treat null and DBNull the same. A test that deletes property_types row '1002' and then switches subject should pin this down. While I'm in that block, I'll make the SqlCeCommand a using declaration so it is disposed along with the connection.

MondaiPreView copies the question PNG to a timestamped temp file and assigns Image.FromFile to pictureBox1. FromFile keeps the file locked for the image's lifetime, so the temp file can't be deleted and accumulates. The old image assigned to the picture box is never disposed. The empty catch leaves a stale picture showing when the copy fails. Loading straight from the source path would lock the question file itself, so I keep the temp copy. I load it inside a using block, hand the picture box a detached new Bitmap, and then delete the temp file. I capture the previous image before the try, show a blank resource image in the catch, and dispose the old image only after the box holds its replacement. That way the control never points at a disposed image.